The date-time picker control's private fields have names that are hard to read and partly misspelled: widthbuff, DropheightBuff, DrownControl, isshow, and the handler DrownControl_Closed. None of them match the public properties they back, and "Drown" reads as a typo for "dropdown". This makes the popup and open-state logic harder to follow and maintain. I'd like these internals renamed so that each field clearly says what it holds and matches its property. The public API (DropDownWidth, DropDownHeight, SkinDropDownClose) and the runtime behaviour must not change.

Today the picker stores the popup size in widthbuff (120) and DropheightBuff (180). These back the public DropDownWidth and DropDownHeight properties. The popup itself is held in DrownControl, a SkinDropDown that wraps a new SkinMonthCalendar. Whether it is open is tracked by isshow. On MouseDown the control either closes the popup or creates and shows it at (0, 22) and subscribes DrownControl_Closed. That handler clears isshow, resets ControlState to MouseNone, invalidates, and then raises SelectedValueChange if anyone is listening. Leave and MouseLeave only reset the visual state when isshow is false.

Nothing here is broken in behaviour. The problem is naming. The fields don't follow the camelCase used elsewhere, DropheightBuff starts with an uppercase letter like a property, and "Drown" hides that the field is the dropdown. A reader has to work out that isshow means "the popup is open" and not something about the control's own visibility.

I'll rename the fields to match their properties. widthbuff becomes dropDownWidth, DropheightBuff becomes dropDownHeight, DrownControl becomes dropDown, and isshow becomes isDropDownShown. The handler becomes DropDown_Closed, and its XML summary comment gets updated to match. I'm keeping the property names, the SkinDropDownClose method name and the event wiring exactly as they are, because those may be used by designers or callers. Only private members change, so a pure rename is enough. I'm not restructuring the toggle logic, even though tracking open state in a separate flag alongside the ToolStripDropDown's own state is a bit redundant. Folding the two together would change behaviour around the Closed event and the MouseDown toggle, and this task is about readability.

The renames reach beyond this file. The Dispose override in the partial designer file disposes DrownControl, so it has to use dropDown too, or the build breaks. I'll also search the project for any other references to the old names, since the other part of the partial class or related controls could touch these fields. Because they're private, any leftover use will show up as a compile error rather than a silent failure.

As for testing, the compiler catches most of this, but a quick behavioural check is still worthwhile. Clicking the control opens the calendar popup, and clicking again closes it. Closing it from outside (losing focus) resets the open flag, so the next click opens it again instead of just closing. SelectedValueChange still fires when the popup closes. Leave and MouseLeave keep the pressed look while the popup is open. The default DropDownWidth and DropDownHeight still read back as 120 and 180.